The SDK-version checks that pick between the two Html.FromHtml overloads compare a cast integer against a bare 24. That hides which Android release is meant. The same check is spread across several Droid screens. It should read as a named release gate, with the same runtime behaviour, so the intent is obvious and consistent everywhere.

Right now each of these helpers, including the two Names overloads in this file, casts Build.VERSION.SdkInt to int and tests it with >= 24. API 24 gets the FromHtml overload that takes a flags argument, and older devices get the single-argument form. The logic is correct, but the literal 24 is a magic number. The comments nearby have to explain that it means the release that added the flags overload. The cast also throws away the enum type.

I'd rather compare the BuildVersionCodes enum directly against BuildVersionCodes.N, which is the API 24 value. The comparison stays >=, so devices on exactly 24 still take the flags branch and the behaviour doesn't change. Defining a shared constant would still hide the meaning, and the enum already names it. The same edit has to go into every other Droid file with this check, so they all match. A test should check that API 23 takes the legacy path and API 24 takes the flags path.